Deleting a creditor payment proposal (the delete for a payable header by its FinancialPartnerPayId) is meant to remove the proposal's approvers, run ArpCrPayDelete, keep the linked conversations but detach them from the payment by moving them to the finance module, and notify the creditor payment channel. The handler relies on a way to name the finance module and the creditor-payment reference type, and on a module field on conversations, and neither exists in the project. The handler should live with the other CreditorService delete handlers and work end to end. An unknown id should still return true and change nothing.

Today the header delete handler sits in this partial of CreditorService, just above the line delete. It loads the FinancialPartnerPaymentHeaderVisualization row for the id and checks finance access for its CompanyId. It reads the FinancialPartnerPayableApprover ids before the transaction. Inside CreateTransactionAsync it deletes those approvers, runs ArpCrPayDelete with EmpId and ArpPayId, and then updates ConversationDTO rows whose ReferenceId is the payment and whose ReferenceType is the creditor-payment type, setting ModuleId to Finance and ReferenceId to null. After the callback it sends a CreditorPaymentNotification of type Delete. If no header is found it skips all of this and still returns true.

The problem is what the handler names. FunctionalityModuleType is not defined anywhere, and ConversationDTO has no ModuleId, so the conversation update cannot work as written. I add a small enum in the shared constants namespace. FinanceCreditorPayment is 25, the reference type a proposal's conversation gets. Finance takes ConversationReferenceType.Finance's value instead of a number I would have to guess. I also add a nullable ModuleId to ConversationDTO so the parameterized update has a column to set.

I move the handler unchanged into the other CreditorService partial instead of fixing it in place. That file holds the other creditor handlers, so this delete sits next to them. There I add the usings for WorkBook.Shared.Constants and the Conversation DTO namespace. Keeping the body as it is preserves the order of operations: approver ids read first, approvers removed before the procedure in the same callback, conversations detached rather than deleted, and the notification only after the transaction and only when the header exists.

A test should run through FinanceAdministrationModule, so it proves the handler is still registered after the move. For a known id it should check several things: ArpCrPayDelete runs exactly once with EmpId 1 and ArpPayId 9, exactly one UPDATE on "Conversations" sets "ModuleId" and carries 25 among its values, and one notification is sent. For an unknown id the call should return true, with no procedure call, UPDATE or DELETE.